When migrating favourite screens, a long name split across several tabs loses its " (2)", " (3)" numbering because the tab name is cut back to the length limit. Later parts then match the first tab instead of getting their own. Each part should get a distinct, numbered name within the limit.

Inside the loop that drains `kalan`, the first part is named `ad` and later parts get `ad` plus a " (n)" suffix. According to the comment, `ad` has already been cut to 40 characters. When the suffixed name is longer than `AzamiSekmeAdi`, the current code slices it back to `AzamiSekmeAdi`. For a name at the 40-character limit, that slice removes exactly the suffix, so every later part ends up with the same name as the first. The lookup against the in-memory tab list then finds that first tab, and the parts merge instead of staying separate.

I want to keep the suffix and shorten the base name instead. I build the suffix once and take `ad[..(AzamiSekmeAdi - ek.Length)] + ek`. The branch only runs when the combined length is over the limit, so `ad` is longer than the cut point and the slice is valid. It also works for double-digit suffixes, because `ek.Length` grows with them. A test should use a name at the limit split into several parts, including ten or more. It should check that every name is distinct, ends with its number, and stays within `AzamiSekmeAdi`.